The "tweet score" button builds its Twitter intent link with an HTML-escaped `&amp;` before `lang=en`. Twitter then sees a parameter named `amp;lang` and not `lang`, so the language hint is lost. The link should use a plain `&` separator, and the run test should expect that URL.

Right now `tweetScore` in `MasterManager` puts the escaped tweet text together with the literal string `&amp;lang=`. That is HTML entity encoding, and it has no place in a URL passed to `Application.OpenURL`. The query string the browser gets therefore carries a key `amp;lang`. The run test asserts that broken URL in the report after clicking `gsTwitterBigBtn`, so the bug is locked in by the test. Once the separator becomes a raw `&`, the expected string in the test has to become `...nfos.html&lang=en`. The escaped text portion and the `score` placeholder stay as they are.

The test should pin down the exact final URL so that an entity cannot sneak back in. Close by I'm also fixing the `"limit "` form field name, which has a trailing space. I'm fixing the `WWW Error` logs too: they should report `highURL.error` and not `leaderboardURL.error`, which may belong to a different request.